Three station problems that show up in play. When a bulkhead opens between two rooms, some of their combined air disappears instead of being shared out. Building and salvaging floor or bulkheads on the top and bottom layers of the station goes wrong. Salvaging a piece at the end of a power circuit, high circuit or fuel line, such as a spare power cell, leaves it counted: the circuit keeps its old maximum power and still lists the cell. Merged air should be conserved apart from rounding, edge layers should behave like any other layer, and network totals should drop when a part is removed.

When two rooms join, the air-balancing code computes a per-cell share as the sum of both rooms' oxygen divided by their combined cell count. If roomOxygen holds integers, that division truncates before the result becomes a float. Each room then gets its count times that share, so a large part of the air can vanish. With 100 oxygen over 10 and 30 cells, the share is 2 and the rooms end at 20 and 60. Casting the sum to float before dividing fixes this. The later int casts per room still round down, so up to a unit or two may be lost. A test for opening the airlock chamber's bulkhead should check that the two rooms' total afterwards is no more than about 2 below the starting air, not that it matches exactly.

Splitting a room takes an array of neighbour positions. On the top and bottom layers, some of those neighbours fall outside the grid, and indexing roomID or rooms with them fails. I will filter the array with cellInRange right after the target room is read, and skip the out-of-range neighbours. I could clamp each lookup in the loop, but removing the bad entries once is simpler and keeps the rest of the split logic unchanged. One thing still needs a check: roomTarget is read from pos[0] before the filter, so the first entry probably has to be in range. A test should place floor and a bulkhead and salvage them again at z 31 and z 0, and expect cellID, itemID and roomID to end at 0.

The network removals share one gap. removeCellFromFuelLine, removeCellFromHighCircuit and removeCellFromCircuit clear the ID at the position, look at the neighbours, and only do real work when more than one neighbouring network piece remains, by calling the split routine. With one neighbour or none, the network's cell list keeps the removed position, and its capacity is never recalculated. That is why a salvaged end-of-line power cell still counts toward maxPower.

In each method I will read the old ID before zeroing it. In the non-split branch I will remove the position from that network's list (fuelLines, highCircuits or circuits) and recount its capacity. The split path already rebuilds the networks, so I leave it alone. If the removed cell can have an ID of 0, indexing with it could touch slot 0 by mistake. The callers probably only use these methods on cells that belong to a network, but that is worth checking.

For the circuit, a test should place a second power cell next to the station's own and confirm maxPower for that circuit is 100. It should then salvage the new cell, wait until its item is gone, and expect maxPower of 50 and the position no longer in the circuit's list. The salvage input changes elsewhere should be checked alongside this: salvage takes the item before the floor, and a salvage click off the map does nothing. That way the item removal actually reaches these paths.